The test for the pick dialog does not really check what the Apply button produces. It compares the selected index against a hard-coded 1 instead of reading it from the dialog, and it never checks that the dialog reports closing exactly once. Separately, the OBD2 server test leaves little slack against the server's idle-client timeout, so it can fail on a slow machine. Both tests should be tightened.

In the dialog test, the expected tuple after tapping buttonApply is (true, "b", 1), but the actual tuple is built as (dialog.DialogResult, dialog.SelectedItem, 1). The last element is a literal, so the assertion never covers SelectedIndex. I'll compare against dialog.SelectedIndex. I also want to use the `closed` counter, which the test probably already increments from the dialog's close notification. It should be 0 before Apply is tapped, so picking an item in listViewItems does not dismiss the dialog early. It should be 1 afterwards, which rules out a missing or doubled close event.

In the OBD2 test, the comment says the speed reads 0 for the first 5 seconds and the server drops a client that is silent for 3.5 seconds. The test sleeps 2600 ms twice. That gets past 5 seconds in total, but each gap plus exchange time comes within about a second of the cutoff, which is fragile under load. Shortening one sleep alone would leave the total under 5 seconds and the speed still at 0. So I'll use three 1800 ms gaps and send ATI, asserting it still returns "ELM327 v1.5", to keep the connection alive in the middle. That still adds up to more than 5 seconds before the 010D check, and each idle gap stays well under 3.5 seconds.